In RamImageBuf, the private field that holds the fraction of available physical memory the buffer may use is named _memLimitAsFloat. The name describes its storage type, and even that is wrong, since it is a double. It should instead describe what it means: a multiplier on available RAM. This is a naming-only cleanup for readability. Behaviour must stay the same.

The field is set to 0.7 in the constructor. It is exposed through a property whose setter accepts a value only if it is <= 1.0. It is also multiplied by memStatus.ullAvailPhys to compute the byte budget, which is cast to long. The name _memLimitAsFloat is misleading on two counts. The field is a double. And the "AsFloat" suffix says nothing about its role, which is a scaling factor applied to available physical memory. Renaming it to _memLimitFactor states that role directly. I am not renaming the public property. Its name is not in the lines I'm touching, and changing it would ripple to callers, which a cosmetic cleanup shouldn't do.

Because the field is private, the rename only has to cover every reference inside this class. I see five: the declaration, the constructor initialisation, the property getter and setter, and the memory-limit calculation. Since this is a partial class, I still need to search the other partial files for any use of the old name so the build doesn't break. No behaviour changes. The default stays 0.7, the setter guard stays at <= 1.0, and the multiplication is untouched. Existing tests of the memory limit should pass unchanged, and a compile is the main check.